Picking an edge of the rectangle with the mouse in this tool is unreliable. The click-to-edge test compares screen-pixel positions against a tolerance that is not a pixel value, so hits are missed or the wrong edge is taken depending on zoom. Edge picking should honour the capture radius set in the user's snap settings, so it behaves consistently at any map scale.

When the user clicks, the tool may move m_begin to a snapped point. It then converts m_begin and the rectangle corners m_pnts to window coordinates with CommCls.MpToWp and calls CommCls.IsPntOnRect to find which edge was hit. The tolerance it passes is m_tolerence, the "捕捉容差" field. That value is probably in map units, or at least is not tied to the screen, while both points are already in pixels. So the effective hit band grows or shrinks as the user zooms, and that is the cause of the flaky picking.

I would rather not rescale m_tolerence into pixels, since other code may use it in map units and that still needs a look. Instead I add a separate int field, m_captureRadius, for the screen-pixel capture radius. It is filled from snapdefparam.CaptureRadius right after gisEnvironment.GetSnapParam runs in the initialisation block, and the IsPntOnRect call passes it instead of m_tolerence. I need to check that IsPntOnRect accepts an int, or takes it through an implicit conversion. If that setup block never runs, the field stays 0, which would make hits nearly impossible. A test should click a few pixels off an edge at two zoom levels and expect the same edge index both times, and expect -1 beyond the radius.